Many of the generated view and entity files under the Lanlavik.CFGIP namespaces carry using directives for namespaces they never reference. This includes the role-rights entry screen in SaisieRolesCfgip. The unused imports add noise and compiler/IDE warnings. They should be cleaned out without changing behavior, so the files stay readable and builds stay quiet.

Right now the file in Lanlavik.CFGIP.General.Parametres.Droits.SaisieRolesCfgip imports Lanlavik.Windows.Data.ActiveLinq, Lanlavik.Windows.Data.Converters, Lanlavik.Windows.Input.Converters and Lanlavik.Windows.Validations. The body probably uses nothing from them, and it carries the same four imports as the sibling file in the Droits namespace. I want to drop exactly those four and keep Lanlavik.Windows.Data, PropertyDescription, Input and the System namespaces, which the code probably does rely on. A project-wide analyzer fix would be an alternative, but a targeted cleanup across these files keeps the review focused.

The risk is an extension method or attached type that is resolved only through one of those namespaces, or a XAML partial that expects a type there. Removal would then break the build instead of being silent, so a full compile of the solution is the real check. I also still need to look at any place where the other files rely on ambiguity resolution that an import was settling. No runtime behavior should move, so existing UI tests for the rights screens should pass unchanged.